The accounting database code uses bare numbers and strings for invoice kinds (1 for sale, 2 for return, 3 for export), script types (1 for a view, 2 for a log table), progress step names such as "connect", "rows", "select" and "registered", and error codes such as DATABASE_OBJECT_MISSING, SCRIPT_REJECTED and QUERY_TIMEOUT. The same values are repeated across several agent files, so a typo or a mixed-up meaning would go unnoticed. Give each of these values a single named definition and use it everywhere, without changing any value sent to or received from the server.

Right now the database class branches on raw literals throughout. LogTableName, ViewName and KindTitle compare against 2 and 3 and default to sale, and ViewKind returns 1, 2 or 3. The check, apply and definition-reading paths test scriptType == 1 for views and == 2 for log tables. The invoice reader defaults to a list holding 1 and 2 and switches on 1, 2 and 3. The log reset loops over a literal byte array of 1, 2 and 3. Progress is reported with string steps, and CommandException is thrown with error codes written inline. The command dispatcher and the fiscal year router repeat the same error code strings, and the view checker and contract-object reader keep their own copies of the kind array.

The real problem is meaning, not style. The view checker shows it clearly. It has a SalePattern constant, equal to 1, whose comment says it stands for both the sale view kind and the default invoice pattern. It then compares kind == SalePattern, so two unrelated ideas depend on the same number. A "2" also means a return invoice in one place and a log-table script in another. I want one named definition for each concept: invoice kinds, script types, error codes and progress steps. SalePattern should keep only its pattern meaning.

I'm choosing typed constants over an enum. The kinds come in payloads as byte, go into List<byte>, end up in result objects such as ClearedInvoiceLogTable.kind, and are used as switch labels on byte values. An enum would either change how they serialize or need casts everywhere. For the same reason the invoice kind constants have to be const byte. That lets them work as case labels, lets the implicitly typed array in the reset loop still come out as byte[], and keeps payload?.kind ?? Sale typed the way it is now. The error codes and step names should be const strings holding exactly the current text, because the server and the progress consumer probably match on those values.

The logic doesn't change. Kinds other than 1, 2 and 3 still fall through the switch in the invoice reader and are ignored. The default branches still map anything unknown to the sale table and the sale view. A script type that is neither view nor log table still resolves to "P" and PROCEDURE, so the procedure type doesn't need its own comparison here. The Persian message text stays as it is.

Other files need the same treatment: the outcome builder's DATABASE_UNAVAILABLE, CANCELLED and UNEXPECTED, the dispatcher's SCRIPT_REJECTED and DATABASE_OBJECT_MISSING wrappers, the router's INVALID_PAYLOAD and DATABASE_UNAVAILABLE, the view checker's kind array and its text, integer, decimal and date column kinds, and the contract object reader's ViewKinds. I also need to pass AccountingViewExpectations.RowKey the sale kind constant rather than 1. After that I'll search the code for any remaining quoted error codes or bare kind comparisons.

Tests should check the wire values. Each error code constant should equal its old string, each invoice kind should equal 1, 2 and 3, and each script type should equal 1 and 2. The steps should read "connect", "rows", "select" and "registered". A behaviour test should check that LogTableName and ViewName still map each kind and unknown values to the same table and view names, that ReadInvoiceRows without kinds still reads sale and return only, and that applying a log-table script is still refused.